The folder filter helper's methods are misspelled as "Ative" (ToggleAtiveFolders, ApplyAtiveFolders), and callers even carry a comment apologising for it. The spelling should be fixed so the names read correctly and stop confusing anyone searching or reading the code.

Right now the view model's ToggleActiveFolders and ApplyActiveFolders forward to MainFolderFilterHelper's ToggleAtiveFolders and ApplyAtiveFolders, passing FolderItems, App.FolderCollection and App.Date. A comment there explains that "Ative" is the helper's own spelling, which is a workaround for a typo, not a reason to keep it. The right fix is to rename the helper's methods to ToggleActiveFolders and ApplyActiveFolders, including the internal call from the toggle to the apply method, and drop the comment rather than add aliases or keep both spellings.

Behaviour does not change: same parameters, same bodies, same _showActiveFoldersOnly flip. Because these are public methods, I still need to search the whole solution for any other caller of the old names, including XAML bindings or reflection, which would only fail at runtime. A build succeeding is the main check; an existing toggle test, if any, should keep passing unchanged.